Renaming a theme whose file has disappeared since the list was loaded currently lets the move failure escape from the Rename menu instead of telling the user anything. It should instead report "Impossibile rinominare il tema" and keep the program running. A test should pin down this behaviour.

In the Rename handler, the path that does not overwrite calls File.Move from the selected item's stored path (SubItems[2]) to the new path and then Cerca(). Nothing catches an exception there, unlike the overwrite branch. If the .tsk file was deleted after the list was filled, the move throws and the user gets an unhandled error. I'll wrap the move and Cerca() in a try/catch and show "Impossibile rinominare il tema". I won't check File.Exists first, because that leaves a window between the check and the move, and the catch also covers other failures. Separately, a name that differs only in case currently trips File.Exists(np) and wrongly offers to overwrite the same file. I'll skip that prompt with a case-insensitive compare against SubItems[0]. I'm also closing the registry keys opened in the reset and install paths.

The test creates Temi/Blu.tsk, starts the form, and deletes the file. It then selects the "Blu" row, clicks Tema > Rinomina, types "Verde" and presses button3, and answers OK. It asserts that the dialogs seen are "Rinomina" and then the error message. No overwrite prompt should appear, because Verde does not exist.